On the demo board, items do not drop into their grid cells. Each spawned piece currently moves up to local y 800 and stays off the board instead of falling from above into its slot. The board should show all 81 pieces ending at distinct cell positions on the grid. Only the intro animation is affected, but as it stands the demo board is unusable.

In ItemCreator.MoveIn the item is tweened with DOLocalMove to a target of (its current local x, 800) over the given time. After waiting for that time, it plays the "ItemDrop" clip on the child "Item". Because the tween goes to y 800, the piece leaves the cell it was placed in and ends above the board. The comment describes the same wrong behaviour. What I want is the opposite direction: the item should start at y 800 with the same x and land on the position it already has. DOTween handles this with .From() on the same tween, so the target becomes the start point and the current position becomes the end point. That keeps the timing and the rest of the coroutine as they are. It is simpler than saving the cell position, jumping the piece to 800 and tweening back. I also need to fix the comment.

The test should set up a world with one floor prefab used in both floor slots and one piece prefab. The piece needs an "Item" child that carries an Animation with an "ItemDrop" clip, since MoveIn looks that child up. After running for some seconds, the test should count 81 "Piece(Clone)" children. Their rounded local positions should be 81 distinct points on a 160 grid within ±640. With the current code that check probably fails, because the pieces end at y 800.